ColorTweener misbehaves when it is reused. Finish callbacks from earlier tweens keep firing. Calling Tween again stacks a second periodic swing on top of the first. ReverseAndHide hides the object at the wrong moment when a reverse delay is passed in. Each tween should only do what its latest call asks.

In the setup that takes an EventDelegate, the code appends `action` to `tweener.onFinished`. Tween already replaces that list, so this append is inconsistent: callbacks pile up across calls and fire repeatedly. I'll replace the list here too, so it holds just this action. Tween also starts PeriodicTweener via the IEnumerator overload without stopping anything first. Every call with `timer > 0f` therefore adds another loop. Passing a fresh IEnumerator to StopCoroutine wouldn't match the running coroutine, so I'll start and stop it by its string name. Stopping happens before the `timer` check, which means a Tween with `timer` 0 also cancels the old swing.

ReverseAndHide passes `reverseDelay` to Reverse but times Hide with the configured `delay`. I'll use `reverseDelay` unless it is the -1 sentinel, which matches Reverse's fallback. The Scale, Position, Alpha and Rotation tweeners need the same fixes. Tests should check a custom reverseDelay, a single callback after repeated setup, and a single periodic loop.